The history-record panel shows the tap position ("分接位置") in a label named lblFrequency. The tap position has nothing to do with frequency, so the name misleads anyone reading or testing the form. The label should be renamed to match what it shows. What the user sees, including the text and the layout, must not change.

When a history record is parsed, the code fills lblDate and lblTime from the BCD bytes. It then makes lblFrequency visible and writes "分接位置: " followed by the two digits of bufferArray[9]. The name is a mismatch that was probably left over from earlier use. The neighbouring history fields use names like lblHisCurrent, so I'm renaming the label to lblHisPosition to match that pattern. I'm not adding a new label, because the existing one already sits where it belongs, at Point(355, 79) with Size(200, 22).

A rename has to be complete, or the build breaks. The field declaration, the instantiation, the designer block with its Name string, the groupBox1.Controls.Add call, and the reset code that sets Visible to false all need to change along with the parsing line. I still need to search the project for any other references to lblFrequency. The bench test looks the control up by name, so it has to use "lblHisPosition". It should keep asserting "分接位置: 03" for a record whose tap byte is 3, which confirms that the output is unchanged.